At the turn of the year, the life system handles only deaths and the one-time rating prompt. Three moments that should happen on their own never happen. A single self player's parents never push for a blind date in their late twenties or early thirties. A university student reaching graduation age without a job is never asked about work. A contracted star's company never reaches out with anything. The yearly tick should bring these in: the marriage urge at two set ages, a graduation job prompt, and an occasional random offer from the company. Each offer should be kept so it can be answered later.

Right now the year handler checks whether the self player has reached RatePromptAge and has not been prompted in this save. If so, it raises the rating event. After that it takes the fixed random, walks every living LifePlayer, and settles illness and old-age deaths. Nothing else in a person's life is driven by the calendar. That is why the blind-date urge, graduation and the star company's offers never show up. Their UI and data probably exist elsewhere, but nothing ever triggers them.

For the marriage urge I want two ages, 28 and 32, kept in an array, MarriageUrgeAges. Array.IndexOf then gives me both whether it applies and which occurrence it is. I raise LifeSpecialSystem.ShowMarriage with urge + 1, so the dialog can tell the first nudge from the second. It fires only when the player is alive and IsSingle(). Graduation works the same way. At GraduateAge, 22, a player with a non-empty UniversityName and no CareerPathData.CurrentJobData gets CatlibBridge.Main.GraduateEvent. Someone who already works, or who never went to university, is skipped. I still need to check that UniversityName is cleared for dropouts, or they would be asked too.

Both checks go right after the rating prompt and before the death loop. So they use the self player's state as it stands when the tick reaches this handler, and a player the death loop kills in this same tick may still get one of these prompts. I have to look at whether the main screen's dead state suppresses a pending dialog. I put the company roll after I fetch the IFixedRandom, because it needs that random. It only runs when StarCore.Contract is not null and a draw in [0,1) falls under CompanyEventChance of 0.3.

CompanyEvent picks one of four offers with random.Range(0, 4): an order (ConfirmJobOrder), a course (GrowArrange), a shared stage with another star (StarNPC), or the anniversary party (CompanyPartData). I could raise events that carry the objects directly. The offer classes, though, each end by calling ClearTirggerBehavior with their LocStr key. That tells me the existing pattern is to store a pending behaviour on Life.CurrentLife. So I serialize the offer with JsonConvert into TriggerBehavior(key, json) and then raise the key on the dispatcher, so the UI opens and reloading a save can restore an open offer. This needs Newtonsoft.Json and the LifeStarCareer namespace imported. StarNPC carries a LifeAvatar and a ClothData, so I should confirm those serialize cleanly. The new ModelData(StarNPC) constructor builds the dialog's model from them.

ConfirmJobOrder.Draw can come back null when the star's heat qualifies for no order of the chosen kind. In that case I return without storing or raising anything, so the year just has no offer. I don't reroll another kind, because that would skew the chances. The other three draws always build an object, but they read Contract.CompanyName, so the Contract null check has to come first. It does.

Tests should pin down a few things. Ages 28 and 32 fire ShowMarriage with 1 and 2. A married player, a dead player, or another age gets nothing. Graduation fires only at 22, with a university and without a job. With a fixed random seeded below 0.3, a contracted star gets exactly one stored behaviour whose JSON round-trips into the right type, plus a matching event. An uncontracted player never rolls. An empty order draw leaves no behaviour behind.